Disk-image copies in VDMan fail without a word. When the manager cannot copy a user's virtual floppy disk (.SAV) into the emulator's slot before a run, it ignores the error and still starts MSX PLAYer. When registering a slot's disk to a file fails, the user gets an unhandled error. Settings that cannot be saved are also dropped without notice. The user should always be told clearly when a copy or save fails, so no one runs or keeps work on a disk they think is in place. Along the way, the machine Description should be written only when a description actually exists.

Right now the run path copies each assigned image from text_Sav[i] into machine.getSavFileName(i) inside a try with an empty catch. A comment says a failed copy is acceptable. So if the source file is unreadable or the slot's directory does not exist, the emulator still launches on a stale or missing disk. The register-to-file path on the slot buttons calls File.Copy with no handling at all, so a failure there escapes as an exception. The settings writers catch everything and only set isSucceeded to false, or return false, so the user is never told.

The fix for launching is to catch the failed copy, show an error naming the offending file, and return before the emulator starts. Refusing to launch fits the existing checks just before this, which already refuse a duplicate assignment with a message. When registering, the copy and the ComboBox add belong in one try. That way a failed save never lists a file that was never written, and the user gets a message naming the destination. For the settings writers I add a warning box inside each existing catch and keep the current return values, so callers behave as before.

While in the XML writer I noticed the Description element is guarded by machine.ExecutePath != null but writes machine.Description. That is a copy-paste slip. The guard should test Description itself. I also want Dispose on exProc after each wait finishes: the run loop, the import, and the export loop. Process holds OS handles, and nothing else appears to release them.

One edge case is that returning early from the run path must not leave the form disabled. I need to check that the early return comes before the point where the window is disabled, or I risk a frozen UI. It probably does, since the copy loop runs ahead of the process start. A copy that succeeds for slot 1 but fails for slot 2 still leaves slot 1 overwritten. That is acceptable, because the emulator never runs on the mixed state. The message strings should embed the path with newlines, so tests can match them exactly.

Tests should pin down three things. The first is that Run with a second image whose slot path lives under a missing directory shows the copy failure message for that image rather than trying to start the emulator. The second is that registering slot 2 to a file, when slot 2's source is missing, shows the save-failure message naming the chosen file and leaves comboBox_UserFile empty. The third is that a successful register of slot 1 still adds the entry.